The user-agreement login test relies on the UITextList component of problem_textlist and its paragraphs collection. It should instead check the agreement text the player actually sees in the label. It should confirm the text starts with the first section and still includes section eight.

Right now the test finds problem_textlist, gets its UITextList and asserts that " 八、协议的变更和生效" is one of its paragraphs. That ties the test to how the component splits its text internally. It does not check what the label actually displays. I'd rather read the rendered string through Boot.Text on "problem_textlist/textLabel", the same helper-style access the other Boot calls suggest. Then I can assert on the visible content.

Reading one whole string means I lose paragraph boundaries. So I'll anchor the section header between newlines, "\n 八、协议的变更和生效\n", so a match inside some other line doesn't count. I'll also add a check that the text starts with "一、协议定义\n". That catches truncation or a wrong first section, which the old check could not see. The leading space before 八 stays, as in the original expectation. The click-exit and panel-closed checks remain as they are. Whether textLabel is the right child path probably still needs a look against the prefab.